The Earnie IQ source for the payroll migration tool does not line up with the common model's enum names. Holiday accrual and rate bases map to HolidayPeriodType members that do not exist, or to the wrong ones. Weeks-based accrual falls through to Other, even though the model has its own weeks accrual. The same drift affects payment methods, hours-normally-worked bands, attachment order types and pension providers. Please bring the Earnie IQ mappings in line with the current common model so the product builds and converts holiday settings faithfully.

The holiday mapping in this service has two switches. The accrual-basis switch turns "AccrualAmount", "AccrualDays" and "AccrualHours" into HolidayPeriodType.Monetary, AccrualDaily and AccrualHourly. It sends "AccrualWeeks" to Other, with a comment saying weeks have no counterpart. The rate-basis switch turns "D", "W" and "H" into Daily, Weekly and Hourly. Both switches default to the daily member. These names come from an older shape of the common model. HolidayPeriodType now offers AccrualAmount, AccrualDays, AccrualHours, AccrualWeeks, Days, Weeks and Hours.

I want the names to match one for one, and I want to keep the existing behaviour of each switch. Only the weeks case changes meaning. It now gets its real AccrualWeeks target instead of being flattened to Other, and its comment needs rewriting to say so. Both defaults stay "days", now spelled AccrualDays and Days. I could have kept Other for weeks to avoid touching behaviour, but that would keep a known lossy conversion for no reason now that the model has a matching member.

Several using directives in this file are no longer used: CommonAPI.Common, EarnieIQ.MappedObjects, and the CompanyState and EmployeeState aliases. I'll drop them so nothing stale hides a name clash. Sibling Earnie IQ files need the same treatment for PaymentMethod, HoursNormallyWorked, AttachmentOrderType and PensionProvider. While I'm in the pension contact code I'll fix the PensionCountry column, which is written into Postcode and should go to Country. Tests against the SQLite-backed Earnie IQ server should cover each accrual basis, especially weeks, and each rate letter, plus an unknown value falling back to days.